The application class no longer builds. Its compression helpers depend on an external compression library the project cannot resolve, and the SQL execution routine selects on result-type enum members that do not match the names the result-type enum currently declares. The class should compile again, its compression helpers should work using only code inside the project, and asking the SQL routine for a DataSet or a DataTable should still return one. Without this, the new tests cannot run at all.

Today Compress and DeCompress delegate to ObveDex.Compression, which the project probably no longer references. The SQL execution routine has a Select Case that handles TypeExecuteSQL.Table and TypeExecuteSQL.DataTable in two places: once on the success path, which fills a DataSet or DataTable through the adapter, and once in the error path, which sets the result to Nothing. Other code changing alongside this has moved to renamed enum members, such as the MyDataType values. So I expect TypeExecuteSQL now declares ExecuteReturnDataset and ExecuteReturnDatatable, and the old labels no longer resolve. I still need to confirm that against the enum.

I will point the two compression wrappers at the in-project LHCCompress and LHCDecompress routines. Their Try/Catch with ErrHandle and the empty-string fallback stay as they are. I will rename the case labels rather than the enum, because renaming the enum would break every caller that already uses the new names. Both Select blocks have to change together. Otherwise the block left unchanged would still name members the enum does not declare, and the class would still not build. The error path's Case Else, which shows a "chưa thực hiện" message box, is the branch a test should pin down: it should never be reached for either result type. I also need to check that LHCCompress and LHCDecompress exist with String-to-String signatures. The tests should round-trip a string, including non-ASCII Vietnamese text, through Compress and then DeCompress. They should also check that the dataset and datatable types return a DataSet and a DataTable, and that the error path returns Nothing.